When several active objects share a name, only clicking lets you choose which one (the Nth, in the order the screen lists them). Every other name lookup takes whichever object the engine returns first, which may not be the first one listed. All name lookups should resolve names the same way, so the first match always means the same object.

Right now `Find` calls `GameObject.Find(name)`, which returns some active object with that name, in whatever order the engine picks. `Click` does not use it. It runs its own query over `FindObjectsOfType<Transform>()`, filters on an exact name match, takes the element at `index - 1`, and writes its own "nothing active is named" or "fewer than N active objects are named" message. So with duplicate names, `Find` and `Click` with index 1 can land on different objects. The indexed selection also lives only in `Click`.

I'll move `Click`'s query and its two messages into `Find`, with an `index` parameter that defaults to 1. Existing callers probably keep compiling and now get the first object in listing order. `Click` then calls `Find(name, output, index)` and returns early on null. One difference needs a look: `GameObject.Find` treats a '/' in the name as a path, but an exact match on `t.name` does not. I should check whether any caller passes a path.

Tests should cover duplicate names, so that index 1 from `Find` and `Click` is the same object. They should check that an index past the count gives the "fewer than" message, and that a missing name at index 1 still gives "nothing active is named".